The test host can't find the UI root until GameLogic has started. The loading panel opens earlier than that, so anything that inspects UI by path misses its text while hotfix files download. The UI root should be reachable as soon as the UI manager exists, so early panels like the loading screen can be observed.

Host.UIRoot currently goes through GameLogic.Instance.Cls_UIManager. It returns null whenever GameLogic.Instance or its UI manager is null. The loading panel is opened before GameLogic starts. During the hotfix download, then, the root is null, and path-based lookups and Host.Show see nothing. That is why the online download test reads Txt_Progress directly through Game.Panel<UILoading>. I'd rather look the UI manager up directly: iterate Engine.SceneObjects, call GetComponent<UIManager> on each root, skipping null entries, and return the first one's RootCanvas.transform, else null. This needs a using for QFramework.

I'm assuming the UIManager sits on a scene root object. That is probably true, but it needs a look. The test should then read progress through Host.Show and expect the path-qualified entry for Common/UILoading/Txt_Progress with text "33%", confirming the early panel is visible.